The self-test for very long passwords stores the vault path in a throwaway local `cmp`, uses it for one `TesterCle` call, and uses `em.Conteneur` directly for the other. The two calls should read alike, so the check is easier to follow while the test suite gets a cleanup pass.

In the self-test, a file is protected with a password of about ten thousand characters (accents, emoji). `V` then asserts two things. `Coffre.TesterCle` accepts the exact password, and it rejects the same password with its first character dropped. The first call reads the container from `cmp`, which is just `em.Conteneur` copied into a local. The second call reads `em.Conteneur` directly. Both name the same value, so the local only adds noise and makes a reader wonder whether the two calls target different vaults. I inline `em.Conteneur` into the first call and remove `cmp`.

This is the same kind of tidy-up happening in neighbouring code: one-use locals folded into their single use, and stale references to feature codes or line numbers dropped from comments. Behaviour does not change. The assertion still checks that the password match is exact to the character, and its message stays the same. No other test needs adjusting for this.